RegHelper has no constructor today, so its caches and lock object never get created. Nothing subscribes it to game-type configuration changes or to color-marker changes either. Creating a RegHelper should give a usable instance that stays current when the configuration or the markers change.

RegHelper declares _cache, _aliasCache and _lockObject, along with a _playersStatsRepository it relies on, but nothing sets them. Any code that locks on _lockObject or reads the dictionaries would probably fail on null. The handlers _heroHud_ConfigurationChanged and _colorMarkersProvider_AddedOrChangedMarker exist but are never attached to the event aggregator, so cached registration data goes stale. I'm adding a parameterless constructor. It creates the two dictionaries and the lock object, resolves PlayersBaseStatsRepository through Workflow.Get, and subscribes the handlers to SingletonChanged<ConfigGameTypes> and ColorMarkerChanged. Those event types need the Common.CompositeEvents import.

I keep ColorMarkersProvider lazily resolved through its existing property and don't fetch it in the constructor. ColorMarkersProvider now takes an IRegHelper in its own constructor, so resolving it eagerly here could create a construction cycle. A test should construct RegHelper and check that both caches start empty. It should then publish each event and confirm the matching handler runs.